The Resources object does not offer everything the rest of the program now asks of IResources. There is no live-streaming object, no shared observer table, and no language lookup, so views such as the About page cannot get translated texts. Every resource should be reachable through one object.

Resources implements IResources and keeps flags like the logic-started state, but it has nothing for Live, an Observer map, or Language. Callers now go through IApp.IResources: the About control reads IApp.IResources.Language["OfficialWebsite"] and similar keys, BO.Resource forwards IApp.IResources.Live, and App creates a new Resources at startup. So Resources has to supply these members. Probably the interface already declares them.

For the language texts I want a string indexer that asks Constant.GetResource for a key. I don't want a second class just for that. Resources itself will implement ILanguage, and Language will return this, so the object handed out at startup also answers lookups. Live is built once as a TELRELOR.Live instance. Observer is an empty Dictionary<string, object> that callers fill in, which means Resources needs System.Collections.Generic. A test should check that Language["Versions"] gives the same result as Constant.GetResource("Versions"), and that Live and Observer are the same instances on every read.